The angle readouts for the two rotating pieces show 180° when a piece is turned slightly below zero. Unity reports such a rotation as a value just under 360, and that gets clamped to 180. A piece rotated a little past 0 in the negative direction should read 0°. The readout should stay within 0 to 180, and the exact-90° marker should still work.

At the moment Check1 and Check2 read localEulerAngles.z, clamp it to 0..180, round it, and show it in txt1/txt2. The 90° markers c1/c2 turn on only when the rounded value is exactly 90. The trouble is that localEulerAngles.z always comes back in 0..360. A rotation of about -5° arrives as 355, and the clamp turns it into 180, the opposite end of the scale. I want to unwrap the angle around 90 before clamping. Mathf.DeltaAngle(90, z) gives the signed shortest difference, and adding 90 maps the value into roughly -90..270. After that, 355 becomes -5 and clamps to 0, while 200 stays 200 and clamps to 180.

Centring the unwrap on 90 places the wrap seam at 270, which is about as far from both clamp limits as it can be. Values near either end of the range therefore clamp the correct way. Pivoting at 0 instead would just shift the same problem to the 180 side. The comment in Check1 needs an update to match. A test should pin 355 to 0, 200 to 180, 90 to 90 with the marker on, and 270 landing at one bound.